The product data report's PDF output ("/pdf") has no test, unlike the CSV output. Printing the report model with its cover sheet through the PDF print service should work. The result should contain the cover sheet layout followed by the product data layout, the studio version number, the footer text, and one data row per product. The cover sheet and product data models have no report options of their own, and printing them should not fail because of that. This output needs a regression test.

The report model contract declares `Optionen` as a plain auto-property with no initial value. The universal report model's constructor overwrites it with whatever `optionen` argument is passed, even when that is null. The product data report builds its cover sheet and data models without options. So `Optionen` ends up null, and probably the PDF print path reads options from each model and breaks. That PDF path is why the CSV test never hit this. I want to confirm where the options are read before relying on that.

I'd rather not make every caller supply options. So I initialise `Optionen` to an empty `ReportOptionen` in the contract, and in the constructor keep that default when null is passed (`optionen ?? Optionen`). A model with no options of its own then simply has empty ones, and the doc comment can say so. Callers that do pass options are unaffected. The setter stays public, so someone could still assign null afterwards, but the constructor path no longer does.

The test goes with the existing CSV test. It builds the report model for two products with version "3.1.0" and calls `ProduktdatenReportService.PrintToPdf` with a `PrintToPdfService` factory, writing to a unique temp file that a finally block deletes. The layouts come from the test's output folder. It pins down four things in the output text. The `[Report]` lines are exactly the cover sheet layout then `ProduktdatenReport.lst`, in that order. The version appears as `StudioVersionNumber`. `Footer.Left1` carries "Studio 3.1.0". There are exactly two `Hersteller=` rows.